On the salary details page, turning on the "block salary modification" setting does not reliably stop users from saving salary. The main Save button ends up enabled for any user who has Save permission, even while modifications are blocked and the page shows the blocked-modification label. Both rules should hold: Save is enabled only when the user has permission and salary modification is not blocked. The other dialog buttons already follow the block.

In the page's load logic, the block-modification branch runs only when the licence feature for blocking salary modifications is on and the user is not a super admin. In that branch `btnSave.Enabled` is set from `_defaultSettings.BlockSalModification`, along with the deduction, more-details, other-income and 80C buttons and the `lblSalModificationBlock` label. Right after the branch, `btnSave.Enabled` is set again from `CheckAccessForControl("F24QSalary", "Save")`. That overwrites the block result, so a user with Save permission gets an enabled Save button while the label says modifications are blocked.

I'll compute the permission first and let the block branch AND its condition into the current value, instead of just moving the assignment. Moving it alone would let the block grant Save to someone without the permission. The other buttons in the branch stay as they are, since the permission check never touched them. A super admin, or a licence without the feature, still gets the plain permission result.

Tests should cover four cases:
- A user with permission and the block on sees Save disabled.
- A user without permission and the block off sees Save disabled.
- A user with permission and the block off sees Save enabled.
- A super admin with permission sees Save enabled regardless of the block.